The downward swipe on the ECG view's native renderer does not need the same number of fingers as the EcgView's own swipe recognizer. Its touch setting caps the number of touches instead of requiring it. The native swipe should need exactly as many fingers as the shared recognizer does, so the two behave the same.

Today the renderer builds a UISwipeGestureRecognizer with Direction Down and copies mEcgView.mGestureRecognizer.NumberOfTouchesRequired into MaximumNumberOfTouches. That value is an upper limit. The swipe then accepts any finger count up to it, and the native recognizer's own required touch count is left at its default. The cross-platform recognizer, by contrast, states how many fingers it needs. The property on the native side is the wrong one. Setting NumberOfTouchesRequired from the same source value maps the concept one-to-one. I keep the early return when mEcgView is null, and I reword the comment so it describes a required count rather than a limit.

The renderer test already raises the recognizer and checks that Swiped reports SwipeDirection.Down. It should also assert that the single UISwipeGestureRecognizer's NumberOfTouchesRequired is 1u. That pins the copied value for the default recognizer the test uses. The uint cast stays, since the native property is unsigned.